When a command-line option that needs a value comes last, or when the -server port is not a number (for example "127.0.0.1:smtp"), the tool crashes with an unhandled exception and does not print usage. It should treat these as bad arguments: print the usage text and exit with the usual bad-arguments code, the same as for other invalid input. The SMTP client should also be disposed after sending.

Right now ParseArgs reads option values with args[++idx]. When an option such as -u is the last argument, that indexing throws IndexOutOfRangeException. The -server value is split on ':' and the port goes through int.Parse, which throws FormatException for something like "smtp". Nothing catches either exception, so Main never reaches PrintUsage or the -1 return. I could add bounds checks and int.TryParse at every option, but there are many cases in the switch. Wrapping the ParseArgs call in Main and catching only those two exception types keeps the parser unchanged and still lets any other exception surface. A caught exception becomes bParsed = false, so it goes through the existing usage path and returns -1, which a test process sees as 255. The comments in ParseArgs that say these exceptions are uncaught need to say that Main now handles them.

While I'm in Main, the SmtpClient is never disposed, so I'll make it a using declaration. The test should run with "-server 127.0.0.1:smtp" and check for exit code 255, output that starts with the usage line, and no messages sent.